Resolving the parent of a multi-cataloged item in the classification tree breaks. It either uses a stale tree or no tree at all, or it quietly carries on with no parent when the default location cannot be found. The parent should be looked up in the tree just loaded for the request. When no parent node exists, callers should get a clear "tree item not found" error instead of a null crash further on.

Two methods load a classification tree, one into a local. One builds options that include equipments, documents and directories. The other calls GetClassificationTree with AllAccessible to find the parent node. Later, the IMultiCatalogedItem branch looks up the parent through the field _apiApiClassificationTree, calling FindNode on multiCatalogedItem.GetDefaultLocation(). That field is probably never set on these paths, or it still holds a tree from an earlier call. So the lookup runs against the wrong tree or a null one. Also, if FindNode returns null, parentTreeNode stays null and the code goes on.

I'll store the freshly loaded tree in the field at both load sites. A chained assignment keeps the local and the field in sync with little churn. Passing the tree in as a parameter would be cleaner, but it touches more signatures. In the multi-cataloged branch I'll throw DataNotFoundException.TreeItem() when FindNode gives back null. That error factory already exists and matches how missing data is reported. Whether any other caller reaches this branch without first loading the tree still needs a look. Tests should cover two things: a multi-cataloged item whose default location is in the tree resolves its parent, and one whose default location is missing raises the not-found exception.